When picking an order with serial barcode reading switched on, a camera scan of a product should count as delivering one unit and finish the delivery step. Today nothing pins this behaviour down. A regression test should lock it in so the serial flow on the delivery screen can't silently break.

The delivery test class already opens an order with the OpenOrder helper, picks it with Pick, and checks the stored SHIPPED_AMOUNT values. Serial barcode mode is covered only on the invoice side, where repeated scans add to a line. On the delivery side, toggling chkSerialBarcode and scanning with the camera should deliver exactly one unit per scan. It should also show the "Ürün teslimatı tamamlandı." toast instead of asking for a quantity. I want a test that goes through the real UI commands rather than calling the handler directly, so the toggle and the camera path are exercised together.

The test should assert two things. First, the scan itself produces the completion toast. Second, the Ürünler list then shows the first line with its code, name, full ordered amount formatted through N, and "Teslim : 1". Checking the list, not just the toast, confirms that the quantity written is one, not the ordered amount. I use lines[0] and the barcode returned by OpenOrder so the test doesn't depend on fixed data.